When an equipped item's appearance part is applied to a character from the inventory box, the call goes through the appearance object's generic setter. The intended path is the appearance API's method for applying a resource-defined part, and it should keep the same update flag. Otherwise a character model can show the item incorrectly.

In InventoryBox, two places look up a GameDB.SAppearancePart with GetAppearancePartClassWithKey. One is keyed by cItemData.ResourceList[nModelIndex]. The other comes after some extra part-selection logic in a later branch. Both hand the part to appear.SetAppearance(AppearancePart, bUpdateAppear) and then set bFind. The appearance class is changing elsewhere so that applying a resource part has its own explicitly named entry point, ApplyResourcePart. Both call sites here should use it with the same bUpdateAppear argument.

I am only switching the method name at these two sites. The lookup, the bFind bookkeeping and the branching stay as they are. I still need to check the rest of the project for other SetAppearance callers, and to check whether SetAppearance survives with different semantics, since a leftover caller could quietly take the wrong path. A test should equip an item through both branches and confirm that the expected part shows up. It should also confirm that bUpdateAppear still decides whether the appearance refreshes right away.